In the Capture the Flag rounds (CaptureTheFlagRound0 and 1) the players are spawned as inert bodies. Nobody can walk, pick up a beach ball or throw it, and no one ever loses life, so the round cannot really be played or tested beyond its set-up. These rounds should behave like the online arena. Each player should be a full online character driven by the stick and touch buttons, with stamina. The balls should be the online arena's own, so a player can take one and hit another. Each hit should lower the other player's life the same way for every peer.

Today FlagRound builds the camera and a ground collider named "CaptureTheFlagArena". Its set-up uses Body as the player factory. The ball group comes from a local BallGroup that lays eight BolaPraia spheres on a ring, each with a NetworkView, a Rigidbody and a SphereCollider. The header comment says it outright: the players are bodies only, because their Fight Arena scripts belong to the online match's characters. That leaves nothing wired for input or combat. There is no stick, no touch buttons and no stamina in the UI. There is no "GameControlOnline" for the scripts to read. The balls are plain physics spheres, not the arena's pick-up balls.

The need is to give Capture the Flag the same character and ball machinery the online Fight Arena uses. I'll swap Body for Character in both the prefab registration and the SetUp call, and add Controls(ui) so the online arena's stick, buttons 1 to 4 and stamina exist under the round's UI. I'll also rename the ground to "FightArenaRound0". The character scripts probably look up the arena collider by that name, so keeping the Capture the Flag name would likely leave them without an arena. I need to check that nothing else looks for "CaptureTheFlagArena".

The characters also read "GameControlOnline" to know that the match has begun and not ended. Fight Arena's Build already creates that object inline: a disabled GameOnlineControl with GameOnlineStarted set. I don't want a second copy of those four lines, so I'll lift them into a small internal MatchBegun in FightArenaScenes. Build will call it, and FlagRound will call it too. Fight Arena then builds exactly what it built before.

For the balls, I could extend the local BallGroup with whatever components make a ball pickable. But the code already has the online arena's group builder, and a parallel copy would drift from it. So I'll register and template "CaptureTheFlag/FABallGroup" through Group(false) and delete BallGroup. What the false argument selects still needs a look to confirm it is the right variant for this arena. The set-up still places the group 2 above the centre, and the flag base and the ReturnObjects trigger with its three throw-in points stay as they are. The return trigger relies on the balls' names and colliders, so I have to make sure the shared group's balls still satisfy it.

Elsewhere, the test harness's snapshot code only reports online lives for BattleBashMultiPlayer and FightArenaRound levels. It needs CaptureTheFlagRound added, or a hit would never show up. The characters probably read the client number through preferences as well, so the test's Scene helper should seed "MyClientNumber" (me − 1) in Game.Fresh alongside setting FAMPVMultiplayerManager.MyClientNumber. I'll also update the file's header comment to describe the arena collider, the match begun, the controls and the shared balls.

The test should keep the existing checks. Both peers see the ball group at (0, 2, 0), the flag base at the centre, and PlayerP1 and PlayerP2 at ±9, and the waiting panel clears. It should add that PlayerP2 starts at life 100. Then the host drives the stick forward for a few seconds toward the ring's ball at (3, 0), stops, and presses touch 1 to throw. Both peers should then see PlayerP2 at life 90. That pins down input, pick-up, the throw, the damage and its replication in one run.